In the puzzle scene, clearing a match leaves holes. Panels above should fall along each column's route, slide diagonally past obstacles, take warps, and turn at arrow cells. New panels should enter from each route's entry cell to fill the board. Each panel should give a small bounce when it lands, and the cascade check should run once everything has settled. None of this works reliably today. The board must always end up full and consistent with what the player sees, or matching and chains break.

The frame loop already decides when a new fall may start. When uptest is not 55 and no panel finished its script this frame, it calls panel_movement() and then sets move_end to false. The animation side, MovementSet, plays per-panel step lists from movese_section, movese_amount and movese_moveline. As I read it, MovementSet bounces a panel when its panelmove_second count runs out on the last step. What I need to write is the planner that fills those lists, and the landing bounce that eventually clears oll_bound_flag.

I will plan the whole fall in one call rather than cell by cell over frames. panelToDrawable and panelToColor jump to each panel's end cell immediately. Only the animation is spread over time. Each movepos_root entry is an "@"-separated list of "x,y" cells, listed from the far end back to the start, so lower panels move first. A diagonal slide can free a cell on a route that was already scanned, so I repeat passes while anything moved. I cap the passes at MAX_X * MAX_Y so a bad route cannot loop forever. Holes and cells with obstacle_block 1 never move.

Refill comes after the existing panels. panel_search reserves deleted panels in outpanel_box per route. Each reserved panel goes onto the add_panel_set entry cell whenever that cell is free. back_newpanel_setup counts how many panels have entered there, so panel_movefist_check can add the right number of "44" wait steps before the "54" slide. That helper writes no moveline, so I append the entry cell for each of its steps myself. I also zero the outpanel_box slot once a panel is placed, so the next panel_search does not hand it back. The outer loop repeats while panels keep entering, capped at MAX_Y + 1 iterations.

Moving one panel is a loop until it stops. At a warp cell, panel_warp_check emits "74", "6d" and "5d". MovementSet has no 6x step, so I keep only the first and third: "74" at the current cell and "5d" at the goal. For a downward arrow, I use panel_moveway_Check and panel_setCheck to drop the whole way at once, one "4" per cell. I only do this when every intermediate cell is a plain falling cell with no block, warp or turn. Otherwise I take one step with panel_move_check and label it by direction: "41", "42" or "43" for straight moves, "22" or "23" for the diagonals. When the steps are stored, panelmove_second counts every step except "44" and "74". A panel that was at rest starts a fresh count. The first time a panel moves, its movementdata_f is set and moveitem_setlag runs.

panel_movement now starts with move_end = true and clears it only when something was planned. That means the caller must set move_end = false before the call, not after, or a no-op plan would be masked. The bounce raises the panel by bpW * 0.03 for four frames and lowers it by the same for four more. The net movement is zero, so the grid snap stays exact. If the panel starts moving again, its bounce is cancelled.

Tests should cover several cases. A column with a hole in the middle should end with its panels contiguous at the bottom and a full board. A panel blocked below by an obstacle should slide diagonally. A warp cell should produce "74" then "5d" with the goal as moveline. Three panels entering one route should get zero, one and two "44" waits. A frame with nothing to move should leave move_end true and paneltST_flag unset. panelmove_second should equal the non-44, non-74 step count.